In editor play, the player's replay recorder should be present on the player automatically, and the project's replays folder should exist without help. Today the replay test has to create that folder and attach the recorder by hand. That means the test does not show that a real level records replays.

The replay test currently creates "Assets/Resources/Replays" under DataPath. It then fetches Player.GetByIndex(1) and adds PlayerReplayRecorder itself after Level(1) loads. As a result it proves nothing about whether a normal editor run records. The host should own this instead. The player builder will always add PlayerReplayRecorder, and the recorder removes itself outside the editor or when GameManagerStory.Instance is null. Host Start will create the directory of Scenes.ReplayPath(0) when Application.isEditor is set. With that in place the test only needs DataPath to exist as the working directory.

Attaching at build time moves the recorder's setup into Awake. Awake has to return right after DestroyImmediate, and the TransformRecorders have to be set up there. This only works if GameManagerStory sets Instance before base.Awake, so that ordering needs to be fixed too. The test still runs with isEditor and WindowsEditor set. It should pin down that the replay file for level 1 is written and readable, and that the TimeAttack badge stays locked.